Two problems turn up after a game ends. First, coins won in a run, including the extra coins from watching the video ad, appear in the on-screen balance but are not written to the saved totalCoins preference, so they are lost on restart. Second, a word file large enough to take more than one frame to load is not kept whole: later runs cannot find words near its end. Both the coin total and the full word list should last beyond the run that produced them.

The end-of-run tests already check that the balance reads 251 after a timed scramble run and 274 after the video ad. They never check the saved preference, and that is where the loss happens. The likely cause is that the coin total is updated in memory and in the text but never stored. I will make the time-up test and the video-ad test also assert that Pref("totalCoins") matches the shown balance, so the value must reach the prefs file. For the word file, the loader probably reads in pieces over several frames and keeps only one piece, or clears the buffer between runs. The test needs a file whose only seven-letter word sits at the very end, behind enough filler to force the split. Eighty thousand copies of "stop" followed by "kitchen" does that. Pressing the right arrow three times should pick seven letters, and the sorted tiles must read CEHIKNT. The test plays two runs in one session, ending each and going home, so the second run proves the whole list is still there and is not reloaded cut short.

The Session helper needs a way to take a word file of its own. It will write words.json into its folder and point STREAMING_ASSETS_PATH at that folder. Since loading now runs over frames, Play should wait a moment after OnPlayClick so the loading dots finish before any tiles are read.